The options test sets the screenshake slider's value directly instead of dragging it as a player would. It never touches vsync or the FPS slider. Settings saved from the options panel should be tested through real mouse interaction. After accept and reopen, the test should check that vsync and the FPS cap persist, both the slider value and its label.

Today the options test clicks several toggles, then assigns 0.35 to the ScreenshakeSlider's value through Control<Slider>. That skips the pointer press a real drag would make, so it proves nothing about selection or about the slider being interactable. The session now offers Drag, which presses the slider through PointerInput.Click and then sets the value. I'll use that for screenshake, and also for the FPS slider at 45. Clicking VsyncToggle first matters: the FPS slider is probably not interactable while vsync is on. If so, Drag prints "no slider to drag named …" and leaves the value alone, so the assertion would catch that order going wrong.

After reopening the options, I'll assert the FPSSlider value and the CurrentFPS label together as a tuple, (45f, "45"). That keeps it one check that shows both parts when it fails. The existing screenshake assertions of 0.35 and "35%" stay unchanged and now cover the dragged path.